In SaveData, the APALL block reads its four word counts from fields named `Word1_AGAll_Count` through `Word4_AGAll_Count`, which is out of line with the APAll naming that category's script uses elsewhere. APALL word progress should save from the correctly named APAll counters so saved data matches that category.

SaveData copies per-category counters from the scripts it references into its own fields. The APALL block reads `Card_APAll_Count` from `otherScriptToAccessAPALL`, but then reads `Word1_AGAll_Count` through `Word4_AGAll_Count`. The "AG" spelling doesn't match the card counter's "AP" naming, so it looks like a copy-paste slip. If the APALL script's word fields are meant to be named `WordN_APAll_Count`, SaveData has to read those names. That script's fields probably get renamed in the same change, and I still need to check that.

I'll point all four reads at `Word1_APAll_Count` through `Word4_APAll_Count`. Adding aliases on the other script would only keep the inconsistency alive. I should also search the project for any other readers of the AGAll names on the APALL script, such as a load path or other UI, so nothing fails to compile or is left reading stale fields. A test should set distinct values for the four APAll word counters and check that each ends up in the matching `APALL_WordN_Count` after the save routine runs.